On the page for editing a house purchase request (修改房屋求购信息), a logged-in member can open and change any record just by putting a different CS_BianHao in the address. Members should only reach their own requests. Anyone else should get a notice and be sent back to the request management list.

Right now Page_Load sets the master label, reads CS_BianHao from the query string and goes straight into binding (bindBuildYear and the record data). Nothing ties the record to Profile.U_ID. I'll count rows in YX_QiuGou that match both CS_BianHao and U_ID, using parameters rather than string concatenation. If the count is zero, I write the alert ('对不起，这条信息不是您发布的！'), redirect to YX_ManagerRequestSale.aspx, and call Response.End so nothing further runs. I put the check before the IsPostBack branch, not inside it, so a postback save made by someone else is refused too. A missing query string value is passed as DBNull, which matches no row, so it redirects as well.

The sale, rental, rent-wanted and contact edit pages get the same check against their own tables and list pages. Tests should cover the owner loading and saving normally, another member being redirected on both GET and postback, and a missing parameter being redirected.